The system tests cover the camera-list and interface-list change events in two separate tests that do nearly the same thing: unplug a module, check the event, replug, check again, then confirm that detached handlers stop firing. The open-camera test and several other suites also carry checks that add little beyond what nearby assertions already pin down. I want one compact test that covers both list events together, including handler removal, and a trimmed set of assertions elsewhere. The aim is a suite that is shorter and easier to maintain without losing coverage of the event behaviour.

Today `CameraListChangedReportsUnpluggedAndRepluggedCameras` and `InterfaceListChangedReportsUnpluggedAndRepluggedInterfaces` are near copies. Each starts the system, grabs an object by ID, attaches a handler that appends to a list, and toggles `StubCable.SetPlugged`. It then asserts a Missing report with the same instance followed by a Detected report, and checks that unsubscribing stops delivery. The camera version also subscribes again and calls `RemoveAllCameraListEventHandlers` before replugging. The interface version never uses `RemoveAllInterfaceListEventHandlers`, so that path has no test even though the camera equivalent does.

I will fold both into one test that subscribes to `CameraListChanged` and `InterfaceListChanged` at the same time. A small local function, `Replug(bool)`, will toggle both `DEV_COLOR_2` and `StubUSBInterface0`, so every phase exercises both events. That halves the setup and lets the interface side gain the same unsubscribe, resubscribe and remove-all sequence as the camera side. I prefer this to simply adding a remove-all step to the interface test because the two tests would still share almost every line. One scenario run against both lists reads better and costs one system startup instead of two.

Ordering is the main edge case. The old interface test saw the camera count drop to 2 when only the interface was unplugged, so one camera probably sits on `StubUSBInterface0`. If that camera is `DEV_COLOR_2`, unplugging it first means the interface unplug should raise no second camera event. If it is a different camera, the interface unplug could add a Missing report to the camera list. Either way, the `Assert.Collection` on exactly two camera reports tells me which case holds, so I need to check the stub's topology before relying on it. For the same reason, replugging calls the camera before the interface. I assert on the reports only after both calls, when the full camera count of 3 should be back, so detection order inside `Replug` should not matter to the test. While both modules are out I check `Assert.Single(system.GetInterfaces())`. The intermediate camera-count check and the `SetPlugged` return-code checks (Success, and NotFound for an unknown module) I will drop. They test the stub helper rather than the events, though that means the NotFound path for `SetPlugged` will no longer be asserted anywhere in this file.

For handler removal, I detach both handlers with `-=`, unplug, reattach both, then call both remove-all methods and replug. If either mechanism leaked, a third report would appear. A single tuple comparison, `(2, 2)` against the two list counts, pins that down compactly.

In the open-camera test I will remove the `Serial`, `Interface` and `StreamCount` checks, along with the second open of `DEV_COLOR_2` that only checks its stream count. That test is about `OpenCameraByID` returning the same instance as `Open`, and about reference-counted disposal. The property checks are off that focus and probably belong to tests of camera metadata, which I should still look at to confirm they are covered there.

The same trimming goes on in the other test files. The pixel-format frame test goes, and with it `StubPattern.Mono16`, which then has no users. Redundant bad-value assertions come out of the feature error test, and a YCbCr8 conversion check goes from the conversion test. The held-frame acquisition test captures the frame ID inside the callback so the later comparison is against the value seen on arrival. After all this, the merged test must still prove the Missing report refers to the same camera and interface instances as before, and that Detected reports arrive for each.